The screen dump that Commands.Show() returns lists every visible UI text, but nothing in it says which entry is currently selected. A driver or test that navigates menus cannot tell where the cursor is, so it can only press buttons blind. The dump should mark the selected entry, whether the selection is a normal UI selection or a choice in the pause menu.

Right now Show() prints the level name and then each visible Text with a non-empty string as two spaces, the object's name, and its text with newlines turned into " | ". After that it adds the player's position and energy if a "Player" object exists. Selection lives in two places. For ordinary menus it is EventSystem.current.currentSelectedGameObject, which is normally the button, so I compare it against the Text's parent and not the Text itself. The pause menu doesn't go through the event system. It keeps its own index in pause.selected, and its choices are children of pause.menu, so I mark a Text when the pause menu is paused, the Text's parent is pause.menu.transform, and its sibling index equals selected. Swapping the two-space indent for "> " keeps the columns aligned and gives a prefix that is easy to match.

I have to guard the nulls. EventSystem.current can be missing in a bare scene, a Text can have no parent, and there may be no PauseMenu at all. FindObjectOfType picks up only one PauseMenu, which is enough here. The built level scene needs real choice Texts under the pause menu ("Resume", "Main menu") for this to mean anything. A test should open the pause menu, read the dump, expect "> Resume", move down once, and then expect "> Main menu".